Input channels across the device families don't declare a consistent set of capability interfaces. Some of them implement only the dynamic variants, some only the static ones, and some neither. As a result, code that looks up acquisition mode or sample-rate support through the static interfaces misses DI2008 channels and others. Every input channel should declare both the static and the dynamic capability interfaces it actually supports.

The DI2008 ChannelIn declares IChannelIn together with the dynamic IAcquisitionMode and IReadOnlyChannelSampleRate, which it brings in through the IDynamic* aliases. It does not declare the static IAcquisitionMode or IChannelSampleRate, even though the class already holds the acquisition mode and works out sample rates. A consumer that checks for the static interfaces therefore never finds DI2008 channels. My plan is to add IAcquisitionMode and IChannelSampleRate to the base list and keep the dynamic ones. Adding them only to subclasses is the alternative, but it would scatter the declarations. The sibling device classes are getting the same treatment.

The Pribero.Dynamic using is probably unnecessary. With the static names now in use, it could make IAcquisitionMode ambiguous, so I'm dropping it and relying on the aliases. I still need to check that the existing members satisfy the static interface signatures. A test should assert that a DI2008 channel is assignable to both the static and the dynamic interfaces.